In the shop, skins 2, 3 and 4 that are still locked always turn on their progress text and lock background as soon as the skin is found locked, whatever the player's mission progress. Once the needed mission count is reached, these elements should not be forced on. Their visibility should follow the progress check, so the shop shows each skin's real state.

In the refresh logic, each of the three skin blocks checks whether `m_skinInfos[i] == 0`. If it is, the code first calls SetActive(true) on the matching text (`m_text2`/`m_text3`/`m_text4`) and lock background (`m_lockBg3`/`m_lockBg4`/`m_lockBg5`). Only then does it test `m_missInd` against 20, 40 or 60. The branch where progress is below the threshold activates the text again and writes "(n/20)" and the like. So that first activation of the text is duplicated when progress is short. When progress has reached the threshold, it forces the text and lock background on before the rest of the block runs. I drop the two unconditional calls in each block, so visibility is decided only inside the progress branches.

Before I do this, I still need to check the rest of each block. If nothing in either branch turns the lock background on, removing the early call could leave it hidden even for a skin that is still short of its target. I also need to see what the threshold-met branch shows in place of the lock. A test should cover three cases for each of the three skins: progress below the threshold, exactly at it, and above it. For each case it should check the progress text content and the active state of both objects. Separately, I remove a second `m_PublicView` activation in MainMenuView, which only repeats an earlier call.